The Word interop wrappers carry redundant casts on null in their property getters, such as `(Application)null` and `(object)null`. These make the generated-style code noisy and harder to read. They should go, with each getter returning exactly what it returns today.

In the `Application` getter, the code reads the property through `InvokeMember` and returns `val == null ? (Application)null : new Application(val)`. The `Parent` getter returns `val == null ? (object)null : val`. The casts add nothing. In a conditional where one branch is a literal null and the other has a type, C# infers the result type from the typed branch, so `null` converts to `Application` or `object` on its own. I drop the cast and leave the ternary in place. I also keep the shape of the `Parent` ternary, even though it reduces to just `val`, so it stays consistent with the other getters and the explanatory comment stays accurate.

The same cleanup probably applies to the sibling wrapper files, where the `Range`, `string` and `TextRetrievalMode` cases infer the same way. Beyond those files, it also applies to the host tracing calls that pass `(System.Tuple<string, string>[])null` into `TraceEnter` and `TraceLeave`. Those calls need a look for overload ambiguity before the cast is dropped. Behaviour does not change. A test only needs to confirm that a null COM result still yields null and a non-null one still yields the wrapper.